The Initialize-* cmdlets in the NSX Policy model, such as Initialize-ChildMacDiscoveryProfile, take their verb from the Common group, but PowerShell files Initialize under the Data group. They should use the approved verb from its proper group, keep the same command names, and build cleanly.

Each model cmdlet, InitializeChildMacDiscoveryProfile included, declares its name through the Cmdlet attribute with VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to VerbsData, not VerbsCommon. So the reference is probably wrong and either does not compile or points at something other than the approved verb. The fix is to use VerbsData.Initialize. The verb string stays "Initialize", so the exported command name, the noun, ConfirmImpact.None and the OutputType all stay as they are.

I could type the literal "Initialize" instead. Using the verb class keeps the approved-verb intent explicit and matches how the attribute is written everywhere else. The same mistake runs through many sibling cmdlets, including Label, Tag, Tier0, Footer, ChildTier1 and the Policy* ones, so every Initialize cmdlet needs the same change in one pass. I still need to search the project for any remaining VerbsCommon.Initialize. A test should import the module and check that each Initialize-<Noun> command resolves with verb Initialize, that the names are unchanged, and that no unapproved-verb warning appears.